In the changer base class, the abstract moveClass declaration uses parameter names class_Renamed and namespace_Renamed, and the namespace lookup/create helper uses namespace_Renamed as a local. These awkward names hide intent. Give them clear, descriptive names without changing behaviour.

The abstract moveClass(SciClass, SciNamespace) signature names its parameters class_Renamed and namespace_Renamed. The names are unclear: the suffix works around the C# keywords class and namespace but says nothing about the parameter's role. Implementers see these names when they override, and they don't say which class moves where. I'll use sourceClass and destinationNamespace so the direction of the move is obvious. In the helper that returns project.RootNamespace or finds or creates a namespace by qualified name, the local namespace_Renamed becomes ns. It is short, it is not a keyword, and its scope is small.

This is purely a rename. Parameter names in an abstract declaration don't bind overriding methods in C#, so subclasses still compile. Any callers using named arguments against the old names would break, though, so that still needs a look across the project. The find, create and throw logic stays the same, including the RefactoringException built from the "ChangerBase.cant.create.namespace" key. No new test is needed. Existing tests covering namespace lookup, creation and the failure path should keep passing.